Each order, payment and logistics status in StatuEnum can be written under several names: Chinese names plus assorted English or pinyin spellings that different pages picked. This makes status handling hard to read and search. Each status should have exactly one name, and every page should use it.

This payment page settles an order once allPrice reaches orderPrice. It writes PaymentStatu.HadPay, or MItPay together with OrderStatu.AreTuiKuan when payment is short. Those names are only aliases in StatuEnum: HadPay equals 已付款, MItPay equals 部分付款, and AreTuiKuan equals 退款. I am dropping every alias from the enum so that each value has one canonical Chinese name, the same name pages use for display. That means any page still using an alias will stop compiling. Keeping the aliases and marking them obsolete would leave the duplication in place, so I am removing them outright and updating every caller in this pass, including the admin pages and the logistics return pages.

Here the switch changes no stored value. The full-payment branch writes 已付款, and the partial branch writes 部分付款 and 退款, which have the same integers as before. A test should confirm that PaymentStatus and OrderStatus end up with those same numbers in both branches. This page sets OrderStatus to 退款 on partial payment, while the similar pages set 已确定 or 等待处理. That difference is outside this rename and deserves a separate look.